Two problems in the sleep-stage view. First, the hover marker only changes, and only redraws, when the newly hovered marker differs from the old one in both time and label. Moving between markers that share a time or a label, or differ only in type, leaves a stale highlight. Second, when applying a sleep stage to an area fails, the error is silently ignored. This can leave the undo transaction open with no feedback. Both need fixing so hovering and area editing behave reliably.

The hover property setter replaces `_hoverPeriodMarker` and raises `Info.RaiseViewNeedsRedraw` when either marker is null or when the two non-null markers differ. "Differ" currently means time and label both differ, joined with `&&`. That is too strict. Two adjacent markers with the same label but different times count as equal, so the highlight never moves. Type is not compared at all. I want the update whenever time, type or label differs, which means joining the three comparisons with `||`. The null checks stay as they are. The comment above the condition also has to describe the new rule.

In `OnSleepStageArea`, a bare `catch` swallows everything. If something throws after `ActionManager.BeginTransaction`, for example during the loop over `findResult.ToMarkers()`, `EndTransaction` is never reached and the action manager stays mid-transaction. I track this with a local flag. It is set right after `BeginTransaction` and cleared just before the normal `EndTransaction`. That way the catch ends the transaction only if it is still open, and `EndTransaction` never runs twice when that final call itself throws. Using `finally` would need the same flag anyway, so catching and reporting is simpler. I report the failure with `MessageBox.Show(ex.Message)` so the user knows the edit did not finish.

Tests should check three things. Hovering from one marker to another with the same label but a different time triggers a redraw. A marker differing only in type also triggers a redraw. An exception thrown inside the marker loop ends the transaction exactly once and shows the message.